Data points in the name hierarchy cannot tell listeners or UI bindings when one of their own properties changes. Only value changes and listener-state changes are reported today. Every point should report property changes through the standard .NET property-change notification, so that bound controls and other observers stay current without polling.

DataPointBase derives from MarshalByRefObject. It already exposes notifications through its own delegate fields, m_onChanged and m_onListenerStateChanged, which is the wrapped pattern used for value and listener-state updates. It has no general way to say "property X changed", so Windows Forms bindings and other consumers that expect INotifyPropertyChanged cannot follow derived points. I could add a third custom delegate in the same style as m_onListenerStateChanged. I would rather implement INotifyPropertyChanged on the base class, because the binding infrastructure already understands that interface. It means adding System.ComponentModel and a public PropertyChanged event.

I also plan a public virtual OnPropertyChanged(string). Derived points call it from their setters, and it raises the event with the null-conditional invoke, so it is harmless when nobody is subscribed. Making it virtual lets a subclass marshal to the UI thread or add work first. Callers in derived classes still need wiring, and the name passed should be a property that really exists, or null or empty to signal that all properties changed. A test should check that a subscribed handler receives the sender and the exact property name, and that calling OnPropertyChanged with no handler attached does not throw.